The suite has a test for the team management dialog. It checks that the team management dialog refuses to save an empty team, shows an error popup, and that the popup's OK closes the dialog unsaved. To get there it adds an engine Button to the "playButton" object of the dialog prefab it loads through Resources. That prefab asset may be shared with other tests, so this test can change what they see. It also ties the suite to internal dialog wiring. This test should go, and the suite should no longer import namespaces that only it needed. Every remaining test should still run on unmodified assets.

The test brings the game online and shows TEAM_MANAGEMENT_DIALOG with an empty actor list. It checks that formation 0 holds no heroes. Then it calls TryToRemoveTopView, waits for the ErrorPopup, and presses its "OkButton". Finally it asserts the dialog is gone and that SentMessagesModel has nothing enqueued. Its third step is the trouble. It loads the dialog prefab with Resources.Load and adds a Button to that asset's "playButton" child, because the shipped parts cannot name the engine button. Resources.Load probably returns the cached asset, not a copy. If so, the added component persists for the rest of the run. Any later test that shows that dialog would then see a prefab it was never built with. The test also depends on closing the top dialog saving the team first, which is the dialog's own behaviour rather than anything the test sets up.

I could try to repair it, perhaps by instantiating a copy or removing the component in teardown. But the need for the Button comes from the dialog's own design. Working around that in the test keeps a brittle dependency alive, so I am deleting the test outright rather than patching it.

Two imports go with it: ElroRia.Hellraiser.Actors.Common.Controllers and ElroRia.Hellraiser.UserInterfaces.Dialogs.TeamSelectionDialog. They probably supplied AViewController, TeamManagementDialogVO or ActorDataModel for this test alone. Before dropping them I need to check that no other test in the file uses types from those namespaces. I will keep the other usings, since UIManager, ErrorPopup and the rest may still serve neighbouring tests such as the language popup check just above. Nothing new needs pinning down. The remaining tests should still compile and pass without relying on a modified prefab.